Two dialog helpers behave differently when called from a background thread than from the UI thread. When the open-file dialog is called off the UI thread, the filter the user picks is never reported back to the caller. The caller's filter index argument keeps its original value. When the query message box is called off the UI thread with an explicit request not to activate the owner, that request is ignored and the owner is activated anyway. Both should behave the same whichever thread makes the call.

In the open-file path, the background branch marshals through Dispatcher.Invoke using DelegateShowOpenFileDialog and passes _FilterIndex inline as a params argument. The dispatcher builds its own argument array. When the delegate writes the ref parameter on the UI thread, the new value lands in that hidden array and never reaches the caller. The fix is to build the object array myself, pass that array to Invoke, and then copy element 4 back into _FilterIndex.

I am counting on the dispatcher writing ref/out results back into the array it is given, the way delegate DynamicInvoke does. That behaviour still needs checking, and a test should pin it down: call from a worker thread, change the filter on the UI side, and assert the caller sees the new index. The cast to int is fine because the slot always holds a boxed int.

In the query path, the background branch invokes DelegateShowQuery with seven arguments. That delegate type has no slot for _ActivateOwner, so it binds to the seven-argument Show, which passes true. I could add another delegate type with eight parameters. Wrapping the call in a Func<ICtrlAnswerItem> lambda is simpler: it calls this same overload with all eight arguments, and no extra delegate type is needed. The UI-thread check should route the nested call to the direct branch, so there is no recursion beyond one hop. A test should call from a background thread with _ActivateOwner false and confirm the owner is not activated. DelegateShowQuery may now be unused here; whether anything else still uses it needs a look.